Dictionary helpers are duplicated across modules and disagree. BFScript has its own typed lookup that never converts a JSON long to an int, while the core version does. Merge logic is also copied in the effects and proto-data code. Lookups and merges should behave the same wherever they are used.

Right now this file has its own GetOrDefaultAs on a non-generic IDictionary. It returns the value only when it already is a T. The core version converts IConvertible values, so a script reading an int gets default_ where the core would give the number. I drop the local copy. RemoveOrDefaultAs then binds to the core lookup, which I am widening to take an IDictionary and an object key, because EVVONEX.Core encloses this namespace. The old local version tolerated a null dictionary or key. I still need to check that the core TryGetValue path does the same.

The effects extension's single-name Merged moves here. It builds a one-entry dictionary and merges values_ under it through the two-dictionary Merged that proto-data now calls in place of its private Merge. That Merge let the first dictionary win and returned the other when one side was null. I probably need to confirm the shared Merged copies rather than aliases, so values_ is never mutated. BFWhere goes too, so its callers need a look.

Tests should pin down that name_ overrides an existing key, that a null values_ yields one entry, and that a long reads back as an int.